When a background request fails, the completion handler reads the worker's result, which rethrows the request's error and crashes instead of simply showing no window. Also, a request started while a web dialog is open can still be running, so the queue's next request then fails to start. Failed requests should quietly show nothing, and queued requests should keep running in order.

Right now requestBackgroundWorker_RunWorkerCompleted captures e.Error and then reads e.Result straight away. On a RunWorkerCompletedEventArgs, reading Result after the work failed rethrows that error, so a failed request throws out of the handler. It also never reaches the queue logic. I only want to read Result when error is null, and otherwise treat url as null so that the prefix check skips the WebWindow. I prefer this to wrapping the read in try/catch because it just uses the error value that is already captured.

The second problem is re-entrancy. ShowDialog blocks but still pumps messages. While the dialog is open, another request can probably start the worker from somewhere else. Whether that really happens needs a look at the enqueue path. When the dialog closes, calling RunWorkerAsync on a busy worker throws. So I only dequeue when IsBusy is false. The request that is still running will drain the queue when it completes.

Tests should check three things. A failed request shows no window and does not throw. The queue still advances after a failure. A request already in flight when the dialog closes does not cause a second RunWorkerAsync call.